The core `Logging` accessor sits directly in the `Melvitia.Server.Core` namespace, while its interfaces already live under `Melvitia.Server.Core.Utils`. It should move into the Utils namespace so logging utilities are grouped together. Every caller should keep compiling and keep logging exactly as before.

This file reaches the logger through a static import of `Melvitia.Server.Core.Logging`. Once the class's namespace becomes `Melvitia.Server.Core.Utils`, that import no longer resolves, so I point it at the new location. I use the static import rather than qualifying each call, because that is the pattern the rest of the code already uses. Elsewhere, the Tray helpers that qualify calls only as `Logging.Logger` need the full new name. Files declared in `Melvitia.Server.Core` that used `Logging` unqualified need a `using Melvitia.Server.Core.Utils`.

Pulling Utils into more files can make short names like `Item`, `ReferencedItem`, `PropertyDefinition` or `FilePath` ambiguous. Those files probably need aliases, and a few stale usings can go.

In the async reference lookup, each result is mapped through `ToVtipReferencedItem`. I call it through its new name, `CreateReferencedItem`, and still need to confirm where that helper is defined and that its behavior is unchanged.

A clean build is the main check. Tests should pin down that `GetReferences` still returns the same items and that log calls still reach the initialized logger.